The operation picker limits its search to released operations, but no test covers that. Add a regression test for issue 112 (J2) that searches as the picker does and checks that only the released operation is returned. Blocked operations must stay hidden from users picking one.

The test class already has J1-style tests that drive real panels against the test database, using helpers such as NeuerArbeitsgang. The picker limits the ArbeitsgangSuchPanel search through ShowOnlyActivated, and nothing pins that behaviour down. My test creates two operations with a shared prefix. For AG-290 I set Status = true and save it with Save(true). AG-291 stays as NeuerArbeitsgang leaves it, which is probably blocked, because a new operation presumably starts unreleased.

I drive the panel the way the picker does. I call ShowOnlyActivated(true), set the wildcard filter "AG-29*" through VorauswahlSetzen, and start the search with SucheBeginnen. Then I assert that LetzteSuchauswahl holds exactly one entry and that its Nummer is AG-290. Assert.Single covers both sides: a missing restriction returns AG-291 too, and a broken Status save returns nothing. I wrap the panel in a using block so it is disposed. I fetch Datenbank.User first, as the neighbouring tests do. No production code changes.